After the service registers SBA with CCF, the code that builds the success notification stores the text in a local variable named errorMessage. The name is misleading because this is a success event. The notification should read clearly without misnaming it as an error.

When SbaCcfCfg.RegisterSbaIntoCcf() returns true, the code builds an SbaMessage. It sets the timestamp, the application id from GlobalApplicationInfo.SbaUiGuid, the product name and the event id MessagesId.SbaCcfRegistered. The Message text "SbaCcfRegistered" is first put into a local called errorMessage and then assigned. That name suggests a failure path even though this branch only runs on success. It is probably left over from copying an error-handling block, and anyone reading it may wonder whether the wrong message is being sent.

I could rename the variable to something neutral. The value is used only once, though, so assigning the string literal directly to sbaMessage.Message is simpler and removes the misleading name entirely. Behaviour stays the same: the same text, event id and other fields are set. Nothing else has to change. A test would only need to confirm that a successful registration still produces a message with Message "SbaCcfRegistered" and the matching EventId.